The test fixture hosts a lobby on the network manager's default port. A second fixture or test host in the same run, or anything else already on that port, can make hosting fail or make tests interfere. Each fixture should host on its own free port so test runs stay isolated and reliable.

GameFixture builds a temp folder, redirects console output, calls Play.Load, then GameScenes.HostLobby. It never sets a port, so it hosts on whatever NetworkConfig.Port holds, which is probably the fixed default. The example program elsewhere now defaults to 7777 and accepts a port option, so a fixed, well-known port is in play. Two fixtures, or the fixture alongside a running example, would collide. I could hardcode a different number, but that only moves the clash. Instead I ask the OS for one: bind a TcpListener to loopback port 0, read the assigned port, stop it, and set NetworkManager.Singleton.NetworkConfig.Port to that value after Play.Load and before HostLobby.

There is a short race where another process could take the port between Stop and hosting, and the transport may use UDP rather than TCP, so the probe is only a good guess. I make FreePort internal so join-side tests can reuse it. A test should check that two fixtures end up with different ports and both host.